Current readouts lose anything below a milliamp. ConvertDoubleToCurrentString rounds to three decimals, so 0.0004 A prints "0 A" and sub-milliamp values never reach the uA or smaller ranges. Small currents such as 0.0005 A should display as "500 uA", and the same should hold in the shared utility converter.

Right now ConvertDoubleToCurrentString calls Math.Round(nCurrent, 3) before choosing a unit. Once rounded to three places, any non-zero value is at least 0.001, so only the A and mA branches are ever reached. The smaller-unit branches are dead, and GetCurrentAsString shows anything under half a milliamp as zero. The rounding was meant to remove floating-point noise, but three places is far too coarse for current. I'll change the rounding to 12 places, which lines up with the existing 1e-12 zero test. That keeps the noise trimming but lets real microamp values through. Removing the rounding entirely would be the other choice, but then tiny residues just above 1e-12 could show up as odd picoamp readings.

Once this changes, the comments stating "0.0004 A prints 0 A" and "rounded to whole milliamps" become wrong. I'll rewrite the GetCurrentAsString summary and remove the old comment here and in the Keysight.STF.Utilities copy, whose rounding I'm also changing to 12 places. For tests, I want a check that 0.0025 A still gives "2.5 mA", and that a mask point with 0.0005 A current gives "500 uA".